The selection grid used for manual input choices keeps all of its state in private fields named with single letters or letter pairs, such as O, N, R, S, T, U, V, W, Z, AB, BB, CB, DB and EB. Nothing in the names says what they hold. The comments have to explain them ("V and W hold the column indexes…"), and following the discrete-list, plain-list and grid logic means checking every reference. I want the fields to have descriptive names so the control can be maintained safely, and its behaviour must not change at all.

The control's behaviour depends on a handful of private fields. LoadData fills them. The column-building code, the row-filling loop, the result builders (GetResults1, GetResults2, GetNodeAdvance), the cell-change handler, the custom draw handler and the resize handler all read them. Their names give no hint of their meaning. O is the record separator. N says whether radio glyphs are used. R marks discrete-list mode and S marks a plain list. T is true until the first layout settles. Z and AB are the highlight switch and its colour. U, V and W are the none, positive and negative column indexes. BB is the selection type, CB the extend pattern, DB the parsed choices and EB the required height. The constant M holds "N/A", and I still need to check whether anything uses it.

The fix is to give each field a name that states its role: _recordSeparator, _useRadioButtons, _isDiscreteList, _isPlainList, _isInitialLayout, _highlightSelection, _selectionColor, _noneColumnIndex, _positiveColumnIndex, _negativeColumnIndex, _selectionType, _extendPattern, _choices and _requiredHeight. The constant becomes NOT_AVAILABLE_TEXT. I considered keeping the short names and adding more comments, but the comments already do that work and the code is still hard to read. A conditions like "this.N && !this.S" only becomes readable as "_useRadioButtons && !_isPlainList". I am also not going to restructure the logic, for example by folding the mode flags into a single enum. A rename alone is easy to review as behaviour-preserving, and any restructuring would be better as its own later change.

Some places need care. Enum.TryParse writes the selection type through an out argument to the field. The new name has to go there too, and the comment about TryParse leaving the default in place still holds. The Resize handler reads T without "this.", so a simple search for "this.T" would miss it. Several comments refer to fields by letter: the V/W summary, the note that GetResults2 reads by column index, "in DB order", the remark that T is cleared after CalculateControlSize, and the GetNodeAdvance and GetResults2 doc comments. Those all need the new names. One trap is the GetNodeAdvance example "picks S and M with O". There, S and M are clothing-size choices, not fields, so only O changes. The protected MARGIN_PER_COLUMN and the public RequiredHeight property keep their names, because callers may depend on them.

The matching form for manual input has the same kind of opaque control names in its designer code, and it is probably being renamed alongside this. Anything in this control that refers to those controls would need checking, but this file only touches its own fields.

Behaviour has to stay identical. A single-choice grid still gets the trailing none column at index choices count plus one. Discrete mode still uses columns 1, 2 and 3. The highlight still skips the none column. The alert icon is still centred vertically only until LoadData finishes.

For tests, I would pin down the outputs that depend on these fields. GetNodeAdvance should join ticked choice values with the configured separator and skip empty values. GetResults2 should put a row in the negative part only when positive is off and negative is on. A single-choice grid should preselect only the first positive cell across the whole grid. An unknown type value should fall back to dropdown. An empty grid should show the alert icon. Each of these should give the same result before and after the rename.